The patcher has three problems. A failed download of the server XML file still reports success, so patching goes on with missing data. The encrypted file extension is read from the temp folder without the file's client subfolder, so files in subdirectories are named wrongly. When the last entry in the update list is missing on the server, the CDN download never finishes. All three should be fixed.

In the step that fetches the server XML, HttpDownload is called and its result is thrown away, and the method always returns true. I want to check that return value and return false when it fails, so the caller stops instead of going on to parse a file that may not exist. This assumes HttpDownload returns a bool meaning success, which I should confirm. I also need to check that callers treat false correctly, since the step sets cPrgBarTotal.Step first.

When the extension is worked out, ClsFile.GetEncFileData reads from strTempPath + strSaveFilename. strRootPath, the ClientLoc with '/' turned into '\\', is already used to build strTargetPath. That strongly suggests downloaded files sit under temp plus the client subfolder, so the read path needs strRootPath inserted. Entries with an empty ClientLoc will behave as before.

In the CDN loop, a missing server file at the last index breaks out without calling CDN_DownLoad_Complete, so the completion path never runs. Calling it before the break fixes that. I should check the loop can't call completion twice. Tests should cover a failed XML download returning false, a file in a subfolder getting the right extension, and a missing last file still completing the update.